The supplier order entry screen no longer builds or works as one page. Its partial class files each declare the same constructor and the same address row template, and the code that builds the form is never called because nothing generates a layout for it any more. Even with that fixed, the ship-to, vendor and vendor address labels open the same command with nothing saying which list to show. There is also no pick list overlay and no list of the vendor's addresses. The heart icon ignores taps, the entry fields have no hints, and attached file names have no row template. The screen should compile, build itself, and let users pick values.

This file builds the whole order entry form in code, in BuildOrderEntryLayout, and binds every control by property name to the page's BindingContext. The page is spread over several partial class files. At least two of them declare an identical constructor that calls InitializeComponent, and they carry XamlCompilation attributes. Two of them also declare CreateAddressItemTemplate. The code already refers to addressListView, addresstext and PhoneNumberText as fields, probably declared by named elements in markup. With the markup out of the picture, nothing generates InitializeComponent or those fields, and the duplicate members stop the class compiling.

I am renaming BuildOrderEntryLayout to InitializeComponent rather than adding a call to it. Existing constructor code that calls InitializeComponent then picks up the code-built layout with no other change. The alternative is to keep the old name and edit whichever constructor survives, which spreads the fix over more files. I am declaring shiptoListView, addressListView, addresstext and PhoneNumberText in this file. I am dropping the XamlCompilation attributes, the duplicated constructors and unused usings from the other partials. Helpers gives way to Resources, so placeholders can come from AppResources. I still need to confirm that exactly one constructor remains across the partials.

Of the two CreateAddressItemTemplate copies, I keep the one whose row tap binds AddrDDTap, and I drop the one bound to AddressListCmd through addressListView. The kept copy reads its command from ParentView, which is most likely null when the row factory runs, so the tap finds no command. I am pointing its binding source at the page itself, because the page's BindingContext is the view model. That template feeds a new vendor address list bound to AddrList and AddrDDVisibility. I place that list directly after addressListView in the stack, so it sits under the label that opens it. addressListView gets CreateDropDownItemTemplate, and the file CollectionView gets FileNameItemTemplate. I need to check that FileNameItemTemplate exists on the page.

The three labels share DropDownCmd with no CommandParameter, so the command cannot tell which label was tapped. I am giving each tap gesture a fixed parameter: "ShipToList" for ship-to, "SiteBU" for vendor and "VendorAddress" for the vendor address. These strings have to match exactly what DropDownCmd handles in the view model, and I still need to look at that. A mismatch would fail silently, the same way a misspelled binding path leaves a control empty.

The shared pick list has to float above the form instead of pushing Submit further down, so it cannot live inside the StackLayout. I am wrapping the ScrollView and a dimmed overlay Grid in an outer Grid. The overlay holds a ListView bound to DDList, with SelectedDDItem two-way, and it is shown by DDownVisible. Tapping the dimmed area runs CloseDropDownCmd. I need to check how a tap on a list row interacts with the overlay's own tap gesture, so that picking an item does not also close the list before the selection lands. The heart icon gets a tap that runs Favpage_Tapped, which probably already exists in another partial. The entries get placeholders from AppResources.

A test should construct the page and confirm that it does not throw. GetStaticResource throws when a key is missing from both page and application resources, so a missing key would show up there. With a stub view model, the test should check that tapping each label passes its own parameter to DropDownCmd. It should check that setting DDownVisible shows the overlay, that choosing a row sets SelectedDDItem, and that tapping a vendor address row reaches AddrDDTap with that address as the parameter.